A puppy that is trusting enough to be patted, and later rolls high and runs off, flees toward a stale or default point instead of a spot inside its own location. Every puppy should have a valid flee point inside its location, whether or not it starts out distrustful.

Right now, when a puppy is used in PuppyPattingAction, `_randomPoint` is assigned only inside the branch where `GeneralStatusLevel` is below `_animalSetting.MinTrusting`. That branch plays the cry and returns. A trusting puppy skips it, so `_randomPoint` keeps whatever it last held, which is probably a zero vector or a point left from an earlier animal. When the delayed `GetRandomNumberOfRun` later makes that puppy flee, it heads for that wrong point.

The fix is to pick the point with `LocationChecker.GetRandomPosInsideLocation` right after `Animal` is set and before the trust check, so both paths get it. The distrustful path is unchanged apart from the order. I could instead pick the point lazily at flee time. But keeping it beside the existing assignment is the smallest change and keeps the flee target tied to where the puppy was when the action started. A test should check that a puppy above `MinTrusting` that ends up fleeing moves to a point inside its location.